New file rows are stamped as waiting-for-sync through a fully qualified enum, QuanoVio.CephNex.LocalEntity.Sync.FileSyncState.WaitingSync. The sync-state values should come from the shared FileSyncType enum, so every part of the service reads and writes this state from one definition.

When the service inserts a new file record, it sets FileSize from the file on disk, forces FileSyncState to WaitingSync whatever the caller sent, and stamps the update and create fields. That WaitingSync comes from the enum FileSyncState in the QuanoVio.CephNex.LocalEntity.Sync namespace, written out in full inline. The name is awkward because the entity property is also called FileSyncState, which is probably why it is fully qualified here. It also ties this service to a second enum when the sync state is meant to come from FileSyncType.

I plan to keep the same behaviour, with new rows still starting as WaitingSync and stored as an int, and take the value from FileSyncType.WaitingSync instead. I still need to check that FileSyncType's namespace is already imported in this file. I also need to confirm that its WaitingSync has the same numeric value as the old enum member. If it does not, rows already stored would be read wrongly. A test should insert a file with any incoming FileSyncState and confirm that the stored int equals (int)FileSyncType.WaitingSync. Other places that still use the old enum probably need the same change.